When loading general ledger entries fails, whether by key or by year, fund and number, the data-access methods quietly return null and the exception is lost. That makes failures impossible to diagnose. These errors should be logged with the exception and the lookup parameters, and callers should keep getting null as before.

At present three general ledger loaders in this DAL class catch every Exception with an unnamed `catch (Exception)` clause and return null. One loads a single GeneralLedgerModel by Key through QuerySingle. The other two take year, fund and number. Because the exception is never bound, a connection failure, a SQL error and a QuerySingle that finds no row or several rows all look the same to the caller: a null. Nothing is recorded. I want to keep the contract of returning null, since callers probably check for it, and add visibility only. So I bind the exception and call Logger.Error with it and a structured message template.

The templates carry Key, or Year, Fund and Number, so the log shows which lookup failed. I assume the class already has a Logger in scope that takes an exception and message arguments in this form, and I should confirm that. I'm not rethrowing or narrowing the catch because that would change behaviour for callers. A test could make the query throw and check that null still comes back and that one error is logged with the parameters.